The email test still drives the engine through its internal domain interfaces: a finder for messages ready to send and a processor that returns domain email objects. The test fixture is moving to a container built the way the web plug-in builds it, and tests should talk to the engine through the published service channels with request and response objects. This test needs the same move, so it checks the contract that callers actually use. It should still cover queueing, a successful send, repeated failures dropping a message, read confirmation by hash, and the not-found error for an unknown hash.

Today the test reads unsent mail with `engine.Call<IEmailMessagesFinder, IList<IEmailMessage>>` and `GetEmailMessagesReadyToSend`. Its `Process` helper takes a `Func<IEmailMessagesProcessor, IEmailMessage>`. The processor's methods take raw arguments: a message id, an id plus an error string, or a hash. The read-state check goes through `INotificationsRetriever.RetrieveAllNotifications(u, false, null)`. All of this depends on the DomainModel and EntityModel namespaces. The fixture no longer registers those pieces by hand, because it now builds its container from `NotificationsEngineModule` with the plug-in's connection arguments. So the test has to reach the engine only through the ServiceModel channels.

For reading, I switch to `IEmailMessagesRetriever.RetrieveEmailMessagesToSend` and take `EmailMessagesToSend` from the response, which gives a list of `EmailMessageDto`. The existing property checks (`Subject`, `EmailMessageHash`, `EmailOpenTrackingUrl`, `EmailMessageId`) should carry over if the DTO exposes the same names, and that needs a look. For writing, I use `IEmailSendProcessor`, and each call takes a request object. The service responses differ from the old domain return type, so `Process` becomes generic in its result and just forwards to `engine.Call`. The failure confirmation runs three times with the same error text, so I add a small `Fail(long id)` helper. It builds `ConfirmEmailMessageAsFailedToSendRequest` with `FailedEmailMessageId` and the "SMTP refused" message, which keeps the retry loop readable.

The old assertion that the success confirmation returns a non-null `SentTime` depended on getting a domain object back. Rather than depend on the response's shape, I rely on the check that follows. After the success confirmation and two failures, filtering the unsent list down to the two ids must leave exactly the failing id. That proves the sent message left the queue and the failing one is still retried. A third failure must then remove the failing message as well. That ordering pins the retry cut-off from both sides without my quoting the limit.

The read confirmation now goes through `ConfirmEmailMessageAsSuccessfullyReadRequest` with `ReadEmailMessageHash`. Users 31 and 32 each receive one notification. Confirming the sent message's hash must mark only user 31's notification as read, so the expected sequence stays true, false. To read those inboxes I use `engine.Inbox(u)`, which the publish and inbox tests also call. It belongs on the fixture, not as a private helper here. An unknown hash must still surface as `EmailMessageNotFoundByHashException` through the service channel. That is a real question once the call crosses the service layer, because the channel could wrap or translate the exception. The assertion checks that it comes through unchanged.

Besides this file, the fixture needs the shared inbox helper and the module-based container. The inbox and publish tests make the same move. The using directives here shrink to the ServiceModel namespace, and nothing from the domain or entity model should remain.